Importing a certificate project from an .xlsx workbook breaks on ordinary sheets. A blank row inside the range being read crashes the import. So does a formula cell whose result is text. The workbook file also stays locked for as long as the reader object lives. Absent rows should read like absent cells, and text formulas should read as text. The file should be free as soon as it has been loaded.

Today GetCell calls GetRow(row).GetCell(column) directly. NPOI gives null for a row that was never created, so a gap in the sheet throws NullReferenceException, while a missing cell in an existing row already gives null. Using a null-conditional on the row makes both cases give null, and GetString already turns a null cell into String.Empty, so callers probably need no change. GetString treats every Formula cell as numeric. When the cached result is a string, reading NumericCellValue throws. I'll add a branch for a Formula cell whose CachedFormulaResultType is String and read StringCellValue, trimmed like plain strings. Other formulas still go to the numeric branch. I'll fix the comment there to match.

The constructor passes a FileStream into XSSFWorkbook and never closes it, which leaves the file locked. XSSFWorkbook reads the whole package in the constructor, so wrapping the stream in a using block is enough. The .xls reader gets the same fix. A test should build a workbook with a blank row inside the goods range and one without a first cell, import it, check the expected titles, and then delete the file right away to show it is not held.